The main window's Tools menu offers nothing to ordinary users. Its only entry, the solver error trapping item, is hidden whenever the application runs in EXE mode. The Bayer liquor functionality exists, but there is no way to reach it from the menu bar. Users should be able to open the Bayer liquor tool from the Tools menu with an entry labelled "Bayer Liquors..." that sits above the developer item and is visible in every mode. That makes the feature discoverable without knowing another entry point.

At present the MDI_Form builds its menus in code. Each top-level menu, such as tb_Tools, has its items declared as fields. They are attached with DropDownItems.Add or AddRange, and items that need click handling are declared WithEvents and wired with Handles clauses. tb_Tools gets a single child, TB_DEVELOPER_SOLVERERRORTRAPPING. That item's Visible is set to Not EXE_Mode, so in EXE mode the Tools menu drops down empty. No menu item leads to the Bayer liquor command.

I'll follow the existing pattern rather than add a separate top-level menu or use a designer file. I'll declare a WithEvents ToolStripMenuItem labelled "&Bayer Liquors..." next to the other Tools fields. Then I'll replace the single Add with an AddRange that puts the new item first and the developer item second. The Visible toggle applies only to TB_DEVELOPER_SOLVERERRORTRAPPING, so the new item stays visible in EXE mode. The click handler should only delegate to BayerLiquorCommands.ShowBayerLiquorCommand. That keeps the form thin and lets any other entry point share the same code. I need to confirm that the module and method exist with that name and are accessible from here, and that the method copes with being called when no document or flowsheet is open. I'll check what it does in that case, since the menu item has no enabled-state logic.

A test or manual check should confirm several things. The Tools menu contains the Bayer Liquors item before the solver trapping item. The Bayer item is visible when EXE_Mode is true while the developer item is hidden. Clicking the item invokes ShowBayerLiquorCommand exactly once. Alt-key navigation works through the B mnemonic, and I should check that no other Tools item already uses that mnemonic.